Assembly resolution breaks when something asks for an assembly by simple name only, with no version. The resolver should then accept whatever copy it already has loaded or finds on disk, instead of failing. Versioned requests should keep working as they do today.

Today the resolver has two paths. It first checks _loadedAssembliesCache, then probes files on disk. Both accept a candidate only when the candidate's version is greater than or equal to the requested version. A request built from a bare simple name has a null Version, so that comparison has no real meaning. Depending on the runtime, the Version comparison operators either throw on a null operand or treat null in a way nobody chose on purpose. A throw inside a resolve handler is especially bad, because the load fails in a confusing place. So a request with no version should simply mean "any version is fine."

I add an explicit null check ahead of the comparison in both places, so the cached check and the disk probe behave the same. I put this check in the condition rather than filling in a default version, because that keeps the same-or-newer rule unchanged for versioned requests. The public-key-token check in the disk probe runs before the version check and is left alone. A null version on the found candidate is a different case that I don't address here.

Tests should cover four cases. A versionless request returns the cached assembly. A versionless request loads a probed file. An older-version request is still satisfied. A newer-version request is still refused.